The interactive designer can open an experiment and edit it on the timeline, but there is no way to see the HTML report of the experiment or to check how its samples map to a data provider. Users have to switch to other tools for both. The designer should have a Report view that generates the report when it is opened. It should also have a mapping view for each data provider resource the document loaded. When the user selects an observation point in the timeline, the mapping should show only that point's samples.

At present MainForm has a designTabs control with a single Experiment tab holding the timeline, parameter tree and parameter editor. When a document is set, the form sets up the parameter editor and the parameter tree. A story selected in the timeline goes to the parameter browser through xemlViewer_SelectedElementChanged. Nothing produces a report or shows sample mappings. The existing controls I can reuse are HtmlReportCtrl and DataMappingCtrl. I'll add the report tab in the designer file, because it is always present. Generating the report is probably costly, so it happens only when the Report tab is selected, and its BackgroundWorkStarted and BackgroundWorkEnded events drive statusLabel and the wait cursor. Mapping tabs depend on the document, so ShowMappings rebuilds them on DocumentChanged. It disposes the old pages and adds one per DataProviderResource whose ComponentState is Loaded. The resource goes in the control's Tag.

I'll set up a mapping view lazily, in the SelectedIndexChanged handler, and not when the document loads. The reason is that setting it up may prompt the user, for example for a login. It also lets the view pick up the latest document. The selected-element handler needs to remember the chosen ObservationPoint in a field and pass it to any mapping views. The tab handler then replays that point through OnSelectedObservationPointChanged when a mapping tab is shown. Two edge cases follow. The field has to be cleared when a new document arrives, or a stale point would filter the wrong data. A tab with no DataMappingCtrl must be skipped.

The test should open an example document with the form shown and select the Report tab. It then checks that report.htm under the temp XemlReport folder holds document content. Next it selects the GMD mapping tab while answering the prompt, and expects 5 rows. Last it clicks on observation point 2 in the viewer and expects only the row for sample 3 to stay visible. This pins down the lazy setup and the filtering together.